The form for extruding a stope along a reference line has no constructor that takes the main window's viewport and state manager. Callers therefore cannot open it as a tool tied to that viewport. The form should start wired to the viewport and state manager it is given. It should keep the viewport's camera so the camera can be given back when the tool ends.

Today the class holds _referenceLine and its blank combo item, plus the fields for the viewport, camera and state manager. Nothing here builds the form with those fields filled in, so callers have no direct way to open the extrude tool bound to the main window's viewport. Several other child forms in the same effort get explicit constructors that take GlobalSettings plus their dependencies. I am following that pattern. The constructor calls MyBase.New(globalSettings) and then InitializeComponent, and stores the viewport, the viewport's camera and the state manager. It builds the reference line combo box items and enables the content only when a reference line is present. It also attaches the Load, FormClosing and VisibleChanged handlers in code.

The handler wiring needs care. FormClosing goes to the method named ExtrudeStopeAlongReferenceLine2_FormClosed, and VisibleChanged goes to ExtrudeStopeAlongReferenceLine2_Close. I still need to check that their signatures match those event delegates. I also need to confirm they are not already attached through Handles clauses, or they will fire twice. The camera is captured before anything else touches the viewport, so the tool can put it back on close. A test should check that the saved camera is the viewport's camera at construction, and that the content is disabled when no reference line exists.